The tornado boss currently has no main behaviour, so the fight does nothing meaningful. It needs to chase the player horizontally. Its head should be the only weak point, and its tornado body should hurt on contact. The body should also swallow the player's shots and later throw them back, faster as its health drops. This gives the stage a distinct, escalating pattern that punishes careless shooting.

The enemy class has no main enumerator yet, so it has no regions and no behaviour. I am overriding GetMainEnumerator and setting two regions at the start. A small head rectangle becomes the DamageRegion, so only the head takes hits. A larger body rectangle becomes the AttackRegion, so touching the tornado hurts. Each frame I move two pixels toward the player's X using Math.Sign, so the enemy stops when aligned. Then I scan the PlayerBullet objects. I snapshot them with ToList because I mark bullets Erased while iterating. I skip bullets that are already erased, dead, or have no attack region. Each overlapping bullet becomes a TornadoBullet held in a list.

For the throw-back I keep a frame counter. The threshold is 30 + 90 * Life / MaxLife, using integer math. At full life that is 120 frames and near death about 30. The counter keeps climbing while nothing is caught, so the next caught bullet may be released immediately. I think that is acceptable. On release I set Released on each bullet, clear the list, reset the counter and play the flap sound. TornadoBullet needs a constructor taking the context, source bullet and owner, plus a Released property; that still needs writing. Tests should check that head-only damage works, that bullets are captured, and the release timing at full and low life.